The demo scripts for the wave spawner are hard to read. They are full of redundant casts on values that already have the right type. Some locals have unclear placeholder names, such as the countdown value in the demo GUI. Some initializers are spelled as default(int) where a plain 0 reads better. A few doc comments also hedge about "code shown here." I want these scripts tidied so they read like hand-written C#, with the same behavior. Newcomers learn the spawner from these demos, so they should be clear to read.

In the demo GUI, Awake casts the result of GameObject.FindWithTag to GameObject. The method already returns that type, so the cast adds noise and changes nothing. OnGUI declares a local named _waveTemp with default(int). That local holds the whole seconds left until the next wave starts, rounded from waveStartTime minus Time.time. It feeds the "Starting in" label in two places: the countdown branch and the between-waves branch. I'll rename it secondsToStart and start it at 0. Both are equivalent to what is there now, and the new name says what the number is. The comment on infoWindow also loses its "shown here" hedging. It will simply say the rect starts off-screen and is never moved or drawn.

I won't change behavior, even where the comments point out quirks. The rounding can briefly show 0 or a negative value. A missing SpawnController tag still leaves cont null, so GetComponent throws. Fixing either of those would be a separate task. The comments already document them.

The same cleanup applies to the sibling scripts. The FindWithTag casts go in SpawnButton, WinButton, Generator and InfoGUI. The double casts around GetComponent and FindObjectsOfType go too, and so does the explicit string-to-GUIStyle cast. In SpawnController's EndWave, the constant compared against allowStragglers goes away in favor of testing the bool directly. The aliased array and its cached-length loop become a plain loop over spawns. Since these are pure refactors, no new tests are needed. A quick play-through should confirm the countdown label, the straggler handling and button clicks all behave as before.